The same reflection walk for finding a field by name, at any access level and on the type or any base type, is written out twice: once privately inside the standalone app class and again in the Session test helper. The culture-invariant "parse each word as a float, NaN if it isn't one" logic is also duplicated in two places. There should be one shared version of each, so behaviour cannot drift apart.

StandaloneApp has a private FindField that loops from a type up through BaseType looking for a field. Session's field getter has its own loop. It calls GetField with Instance, Public, NonPublic and DeclaredOnly and returns the value from the first match on each MonoBehaviour component. Inside StandaloneApp, both the value-parsing method and WithNumbers run the same Select with float.TryParse, NumberStyles.Float and CultureInfo.InvariantCulture, with NaN as the fallback. I'm making FindField public, with a doc comment stating its contract: any access, declared on the type or a base type. Session then calls it. That seems better than a new utility class, because FindField already exists and does the job. I'm also pulling the number parsing into a small private Numbers helper that takes the split words, so both callers share one definition.

The catch is that Session's loop had specific flags. Before I switch it over, I need to check that FindField's flags match, in particular that it uses DeclaredOnly and Instance and includes non-public fields. Otherwise Session could start picking up static fields or miss private ones. The parsing must keep its current behaviour. It stays culture-invariant, and an unparseable word still becomes NaN, so the existing NaN and count checks still reject bad input. A test should read a private field declared on a base class through Session. It should also check that "1.5,abc" makes numeric false.